On the queue service form, the provider can be picked from the drop-down, but the code box beside it does not follow the pick. Typing a provider code does not update the drop-down, and a bad code is not caught. The Health Status and Person Illness buttons on the form also do nothing yet. Staff should be able to enter a provider either way, with both controls kept in step and a clear error for an invalid code. Both buttons should open their screens for the current person, and should refuse politely when no person is set.

Today the form has cboPROVIDER, txtPROVIDER, cmdHealthStatus and cmdPersonill, but nothing ties the provider pair together or handles the two buttons. Just above where I'm working, the form already has the pattern I need. It hands pPID to a dialog, shows it with ShowDialog, and clears pPID afterwards. The other buttons and dialogs follow the same global-handoff approach, so I'll reuse it rather than add constructor parameters.

For the provider, picking in the combo on SelectionChangeCommitted copies SelectedValue into txtPROVIDER. Going the other way, Enter in txtPROVIDER validates with CheckPROVIDER. If the code is valid it sets cboPROVIDER.SelectedValue and moves focus to cmdSave. If not, it shows the Thai "invalid provider" error and selects the text so the user can retype. Leave does the same validation but only when the box is non-empty, because a blank provider is something cmdSave should report, not the focus change. I'll comment that so nobody "fixes" it. Leave doesn't force focus back. It just shows the error and selects the text. I considered validating only in cmdSave, but immediate feedback matches how the other code fields behave.

For the buttons, both first check txtPID.Text. If it's empty, they show "please set the person first" as an exclamation and exit. cmdHealthStatus sets pPID and opens frmPersonHealth. cmdPersonill also needs the current queue entry, so it sets qSEQ from tmpSEQ alongside pPID, opens frmPI, and clears both afterwards. If they aren't cleared, a later dialog could pick up stale values. I should confirm that frmPI really reads qSEQ and that tmpSEQ is populated when a queue row is loaded. If tmpSEQ can be empty here, frmPI probably needs to cope with that.

Tests should pin down these cases. A combo pick fills the text box. A valid code plus Enter syncs the combo and focuses Save. An invalid code shows the error on both Enter and Leave. A blank box on Leave shows no message. Both buttons refuse without a PID. After either dialog closes, pPID and qSEQ are back to empty.